"Get all" on a page that uses frames misses things. Frames whose src is relative (for example "/frame.html") are not fetched from the right address. Once a frame has been loaded, the page's own linked style sheets, and the pictures they reference, are not found either. Also, on a server with an explicit port, resolved links drop the port. Every frame and every style sheet the top page links should be picked up.

Right now ParseAll parses PageLink, then loops over Frames, then calls FindStyles(SourceHTML, PageLink). The doc comment already admits that each frame and style sheet overwrites SourceHTML and lsource. So with any frame present, FindStyles searches the last frame's markup, not the top page, and a link like /css/site.css is never seen. Frames also stores the raw src after entity decoding and unescaping, so "/frame.html" is never made absolute before it is fetched. I keep the current order and keep the loaders unchanged. At the start of ParseAll I take a local copy of SourceHTML and pass that to FindStyles. Reordering would also work, but the doc comment describes this order on purpose, and I would rather not rely on what the loaders do to shared state. I resolve each frame with Helper.GetFullLink(PageLink, l) when I add it. I also update the doc comment.

GetFullLink builds its base from uri.Host, which drops a non-default port. A server on 127.0.0.1 with an ephemeral port would then resolve "/frame.html" to the wrong place. The base has to use Authority instead. A test should serve a page with a relative frame, a linked stylesheet and an inline style on a non-default port. It should assert that the frame's picture and the stylesheet's pictures both appear among the found media.